The report setup window builds the DOCX report but gives no way to open a PDF. The "PDF Aç" button exists but is always hidden. Make that button show up in the row of action buttons, placed beside the other buttons rather than on top of any of them. It should be usable once a PDF of the report has been produced, so users can open the PDF directly from the window.

Today the designer code creates btnPreviewPdf with Visible = false and Enabled = false, and places it at x 349. btnOpenOutputFolder is also at x 349, so while the PDF button is hidden the folder button sits where it would go. If I only flip the visibility, the two buttons overlap. So I remove the Visible flag and move btnOpenOutputFolder to the right.

The row's spacing leaves a gap of a few pixels after each button. btnPreview starts at 251 and is 90 wide, and the PDF button starts at 349. The PDF button is 80 wide, so it ends at 429, and putting the folder button at 437 keeps the same gap. The PDF button keeps Enabled = false at start. The build handler in the other part of this form will enable it only when TryExportReportToPdf succeeds. On failure it stays disabled, and the reason is added to the completion message.

I should check that the panel holding these buttons is wide enough for the folder button's new right edge at 532, or it gets clipped. A test should build a report, check that the PDF button is visible and enabled only when the PDF exists, and check that the PDF button and the folder button do not overlap.